The unit manager no longer lines up with the rest of the project. Other parts have settled on one per-hero user row for deciding whether a hero takes part in battle, and the troop and unit calls, plus the stage state returned when a wave ends, have changed shape. As things stand, hero visibility and healing may read a different row than the skill panel and buff code, and the wave flow may not continue after a cleared wave. Hero visibility, healing, troop start and end, soldier spawning and wave progression should all agree with the updated shared definitions again.

The unit manager decides whether a hero is shown in three places: the first-troop setup loop, the single-troop setup that uses `rowIdx`, and the full-HP refill. All three ask for `ACTIVE` on `USER_ROW.HERO` to be "2" and for a per-hero user row, reached as `USER_ROW.USER_HERO_1 + index - 1`, not to be "1". The other files are moving their own per-hero checks, which used `HERO_BUFF_FREEZE` and `HERO_LOCK_CHECK`, onto `USER_ROW.HERO_ACT_01`. If this file stays on `USER_HERO_1`, it either stops building or reads a different row. Then a hero could be hidden here while the skill panel still counts its DPS, or the reverse.

So I rebase all three checks on `HERO_ACT_01`. I keep the offset arithmetic as it is, `(pos+1) - 1` and `rowIdx - 1`. That way `pos` 0 and `rowIdx` 1 both still land on the first hero's row, and only the base of the lookup changes. The "1" means hidden rule stays, so the heal loop and both visibility checks keep agreeing. The heal loop compares `getUserDataDouble(...) == 2` where the others compare strings, and I leave that alone. `UnitAttribute` tests the same row for "0" instead of "not 1". That difference already exists and is outside this change, but I note it so nobody assumes the buff code follows exactly the same rule.

The troop and unit calls need explicit arguments now. `BattleStart` gets `false` where the leader's `isDie` is reset before a wave. All four end paths call `BattleEnd(true, true)`, and soldier spawning calls `InstantiateUnit` with two extra arguments, `false` and `1`. I still need to check the troop class and the unit-making class to be sure these values give the old behaviour on each path. I pass the same pair to every `BattleEnd` site on purpose. The sites look alike: each loops `_troopList` and skips nulls. A different flag on one path would be hard to spot later.

After the battle-end loop, the wave hand-off asks `UserDataManager.NextWave()` for a `STAGE_FINITE_STATE` and restarts the coroutine only on a match. It compares against `NORMAL_STAGE`. That state probably no longer describes "go on to the next wave". If the comparison never matches, the stage stalls after the first clear. I switch it to `NEXT_WAVE`. I still need to confirm in `NextWave` which states it returns, so I know the other branches stay as they were.

I considered hiding the old names behind aliases in the enum so this file wouldn't need edits. That would keep two names for one row alive. It would also do nothing for the already-diverged `HERO_BUFF_FREEZE` and `HERO_LOCK_CHECK` readers, and it wouldn't address the new call signatures. Moving every reader onto the single row name is the cleaner fix. I'm leaving the misleading comments and the always-true `IsNullOrEmpty(heroInfo._name + "_soldier")` test as they are, since they don't affect this alignment.

A test should pin down four things. First, a hero with `ACTIVE` "2" and its `HERO_ACT_01` row at "1" is hidden at init, hidden in the `rowIdx` path, and skipped by the heal. Second, the same hero with the row at "0" is shown and healed, and the first hero's row is the one read for index 0. Third, when `NextWave` reports `NEXT_WAVE`, `BattleStart` runs again, and any other state does not restart it. Fourth, every non-null troop receives the end call on each of the four end paths.